The Form1 smoke test checks too little in two places. Pressing the company buttons only asserts that the tree has a model and that the company name reads "Alfa". It never shows that reloading picks up a name changed in the database in the meantime. The check grid test only verifies its column headers and that check boxes are on. It never checks that the questions from the locale table actually appear as rows. Both gaps let regressions in data loading slip through. The test should prove that the reload brings in fresh data and that the grid shows the locale questions.

Right now the test presses Button13, asserts that the TreeViewAdv in TV has a non-null Model, then presses Button14 and Button16, and only afterwards checks that the company's RagioneSociale is "Alfa". Nothing there would catch Button16 failing to re-read the data. The name was already "Alfa" from the first fill, so a stale dataset passes. I want the check to prove a reload happens. So after Button13 I check "Alfa", then change the row directly with MainWindow.Sql, an UPDATE to 'Alfa Srl' on that GUID. Then I press Button16 and expect ds.Azienda to show "Alfa Srl". I drop the TV model assertion and the Button14 press from this block. The sequence becomes fill, change behind the form's back, reload, observe. That is a sharper contract than "some tree has a model". I still need to confirm that Button16 refills the Azienda table and doesn't just rebind it. The Button27 icon check stays as it is.

For the check grid, the test presses Button12 and asserts the "Codice"/"Domanda" headers and CheckBoxes, but the locale table MacchinaDomanda01 is probably empty in the test environment. An empty grid would pass. Before pressing I add two rows to BaseApp.Current.LocaleDataSet's MacchinaDomanda01 table, D1 and D2 with their question texts. After pressing I assert the items' first two subitems, joined with "|", match in order. Adding the rows positionally assumes the table's first two columns are code and question, which I should double-check.

The locale dataset is shared state, so I clear tbDomande after the assertions so later steps and tests see it as before. If an assertion fails, the clear is skipped, but at that point the test has already failed.